In the WHSlotFitter grid, the company-code and warehouse-code columns show the wrong pick lists. Both are filled from the slots provider, so a user picking a company or a warehouse is offered slots instead. The same kind of mix-up exists in other slot, user and team-group screens. The company column should list the user's company and its subordinate companies, and the warehouse column should list warehouses. This way a fitter row can be given a valid company and warehouse.

In OnLoadEx of this grid control, the company-code and warehouse-code repository items both get their lookups from WHSlotsProvider. So does the slot column, and the model column uses MTTorlalioModelsProvider. The comment above the calls even states that company, warehouse and slot all load from WHSlotsProvider, which looks like copy-paste rather than intent. The company column ends up showing slots. That is also why the display text probably won't resolve against the stored company codes. I'll point the company item at MyAndSubCompanyProvider and the warehouse item at WHWarehouseProvider. The slot and model lookups stay as they are, and so do the flags (true, false) that this grid uses. I'll rewrite the comment so it says which provider feeds each column.

This is not a one-off. The WHSlotFitter detail and user controls repeat the same wrong wiring. The WHSlots grids and details fill their company lookups from WHWarehouseProvider. The user grid and the team-group detail fill company codes from OGOfficeProvider. I'll move all of these company lookups to MyAndSubCompanyProvider, and fix the fitter warehouse lookups to use WHWarehouseProvider. The shared OnLoadEx flow is left unchanged. A test should load each affected screen and check that the company picker holds only companies, the warehouse picker holds warehouses, and existing rows show the right company and warehouse names.